The frequency information generated for the land-use and airborne 351 MHz ranges gives the channel spacing as "6.25". The start and end frequencies are in Hz, so the spacing is read as the wrong unit. It should be 6.25 kHz expressed in Hz, consistent with the other values in the application data.

The code builds 周波数情報List with two calls to Get周波数情報 using INPUT_TYPE_RANGE. The land-use entry covers 351200000–351381250 with 30 channels at 5W. It is added when either 無線設備の設置場所1 or 無線設備の設置場所2 has a DropDownShort other than 1. The airborne entry covers 351168750–351193750 with 5 channels at 1W. It is added only when 無線設備の設置場所2 is not 1.

The range bounds are plain integer Hz strings, but the spacing argument is "6.25". That mixes kHz with Hz and puts a decimal point in a field that is probably treated like the bounds. The comments say 6.25kHz, which is 6250 Hz, so I'm passing "6250" in both calls. I'm not converting inside Get周波数情報 instead, because other callers probably already pass Hz and would break; that still needs a check. As a sanity check, 351381250 − 351200000 is 181250, which is 29 steps of 6250, so 30 channels. The airborne range works out to 5 channels the same way. A test should confirm that each entry carries "6250" and that its count and bounds still agree with that spacing.